The Korean (ko_KR) main menu has no tie to the game server. A player returning from the level select isn't logged in, so their record, gifts and popup are never fetched, and new players are never registered. The menu also has no way to reach the ranking, the gift box or the VIP code entry. The menu should log the player in once per visit from the level select, waiting while a new player registers. On other returns it should refresh the gift mark. It should also offer working ranking, gift box and VIP code buttons. Other locales should be unaffected.

The main menu handler currently sets up its menu buttons and the about button, wires the remove-ads and first-buy pages, and on start may pause itself to show the first-buy pack. Its update loop checks focus and click on each CustomButton through the Utility helpers and dispatches. Nothing in it talks to the game server. The ko_KR scene builder adds a connection panel to the main menu, but the menu has no reference to that panel, so no login happens and the server-backed screens can't be reached.

I'll give the handler a ConnectionPage field and an array of three GUITextures for the ranking, gift box and VIP code entries. I'll wrap them in CustomButtons the same way as the menu buttons, skipping null slots so a build without some entries still works. In the update loop, each server button follows the same focus-then-click pattern as the others. On a click it resets to the normal color, calls a dispatcher and returns, so one click triggers one action.

For the login I'm using ConstInstance.hasConnectBBS as a once-per-visit flag. The level select clears it, and the menu sets it back to true before logging in, so repeated returns from other places don't log in again. setLoginConnectStat takes the user id from getUserInfoData and returns whether the menu must wait, which is the new-player registration case. Only then do I call setPause(true). When the flag is already set, I just call setGiftCountConnectStat to refresh the gift mark. The whole block is guarded on connectionPage being assigned, so non-ko_KR menus, where the builder adds no panel, behave exactly as before. One edge case is the first-buy page pausing in the same start. Both paths only pause, so I set the server block after it and let either one hold the menu.

For the dispatcher, the VIP code page talks to the server itself, so index 2 fades straight to the VIPRK scene via GetSceneVersion. Ranking and gift box depend on a server reply before their scenes load. For those I pause the menu and ask the connection page to run setRankConnectStat or setGiftConnectStat, and it will move on to the scene when the reply comes. Loading those scenes directly from the menu would mean duplicating the panel's retry and error handling, so routing through the panel is the better choice. A button sound plays in every case.

Elsewhere, the builder must assign connectionPage and the three textures in ko_KR, and the panel has to unpause the menu on failure or exit. I still need to check that. A test should pin down that login fires once after hasConnectBBS is cleared and not on a second start. It should check that the pause happens only when the login call returns true, and that a later start only refreshes the gift count. It should also cover the routing of indices 0, 1 and 2, and confirm that a menu without a connection page runs unchanged.